When a cut scene ends, or is skipped, with the credits as the next stop, the game should open the credits scene directly instead of loading the map and relying on a static flag to send it on. Also, after the second cut-scene exit path, a store request made during the cut scene is currently lost when the map loads. It should carry over so the map opens the store.

Today CutSceneManager has three exit paths. Each unloads the "CutScene" UI, hides the skip button popup and calls Cleanup. When skipToCredits is set, all three then set OptionsPopupManager.goToCredits to true and load "unityMap", and a comment explains that this is how credits are reached. That routes through a static flag on an unrelated popup manager, and it makes the map scene load for nothing. There is now a "creditsScene" among the map's scenes, so I load it directly in all three places and drop the comment that describes the old route. The goToOptions branches stay as they are.

In the second exit path I also pass goToStore into MapManager.Instance.ShowStoreOnLoad before branching, so the map can show the store when it loads. Whatever currently reads OptionsPopupManager.goToCredits probably still needs a look, since that flag may now be set nowhere. A test should check that skipping to credits loads "creditsScene" from every exit path and that ShowStoreOnLoad matches goToStore.